The UI tests copy the same helper code from file to file. Several test classes each write their own code to start an external program (pdftotext, soffice, update-ca-certificates) and read what it prints. Several also repeat the long lookup that finds a button on the main form's toolbar by name before clicking it. The copies differ only slightly, which makes the tests harder to read and easy to let drift apart. The wanted outcome is one shared way to do each, used everywhere, with no change to what any test checks.

In this test file, a private static Run starts a process with UseShellExecute off and standard output redirected, reads all of the output, waits for exit and returns the text. AssertShowsTheDocument uses it to call pdftotext, and the old-.doc test uses it to call soffice. Another test class inlines the same process code in its Text method, and a third starts update-ca-certificates the same way and ignores the output. The toolbar lookup, finding toolStrip1 and then the item by name, also appears in several places: in one form as OfType<ToolStripButton> with Single, in another as Cast<ToolStripItem> with Single.

The tests already share a static Ui class, which holds Control, Answering and Field. That class is the natural home for both pieces, rather than a new base class or a per-file copy. I'll add Ui.Run, which keeps this file's behaviour exactly, and Ui.ToolItem(form, name). ToolItem should return a ToolStripItem, because the callers only need PerformClick and Enabled and not every toolbar item may be a ToolStripButton. Single still throws when the name is missing or appears twice, so that guard stays. Every caller then moves over: this file, the pdftotext Text method, UpdateTrust, the tsbVerify and tsbParameters clicks, and the Click and Enabled helpers. The System.Diagnostics usings in the files that no longer need them can go.

This is a refactor, so no new test is needed. The existing tests should pass unchanged, especially the ones that check pdftotext output and the view-click flow, because those exercise both shared helpers.